In DRQuestDataWindow, the local variable that holds the minutes part of a quest's best record is misspelled as "bestMinit". It sits beside bestHour and bestSec, so the typo stands out, slows down reading, and makes searches for "minute" miss it. Please rename it to the correctly spelled form everywhere it appears in the best-time display code. Nothing on screen should change: the best-time labels for time-attack, time-limit and combined quests must show exactly the same text as before.

The best-time display code declares three local strings, bestHour, bestMinit and bestSec. Each starts as the "- -" placeholder. When QuestData.BestRecord has a value, DRCommonUIUtility.ConvertTimeRecordToString fills all three through out parameters. The minutes variable is then joined with bestHour into the BestTimeHeadLabel text in three branches: RefTimeAttackAndTimeLimitData, RefTimeAttackData and RefTimeLimitData. The only problem is the misspelled name "bestMinit". The behaviour itself is fine.

I will rename it to bestMinute so it matches its siblings. That touches the declaration, the out argument in the ConvertTimeRecordToString call, and the three string joins. The variable is local, so nothing outside this method can depend on the name, and no other file needs to change. The parameter name inside ConvertTimeRecordToString may carry a similar spelling. That is a separate method in another place and probably deserves its own look rather than being folded into this change. I am deliberately leaving the font-size logic and the "- -" fallback alone.

The risk is missing an occurrence. C# would flag any leftover reference as a compile error, so a clean build is the main check. If there is a UI or snapshot test for the quest data window, it should confirm the head label still reads "hour : minute" in all three branches. It should cover both a quest with a best record and one without, where the placeholder text has to stay unchanged.